The battle manager now chooses building callbacks by the behaviour each building carries: shooter, spawner, trap or unarmed. The building factory never records which behaviour it attached, so the manager cannot tell buildings apart. The factory also still uses the old game mode names, METAL/CRYSTAL resource types and UNDER_CONSTRUCTION status, none of which match what the rest of the game uses now. Every building the factory creates should carry its behaviour kind. The mode, resource and status checks should keep their current effects under the current names.

The factory adds a behaviour component to each building according to its template: a ShooterBuilding with a turret, a SpawnerBuilding fetched with GetComponent, a TrapBuilding, or an UnarmedBuilding when none of these applies. Each gets a SetUp call with buildingState as its first argument. Nothing records on the BuildingState which of them was chosen. BuildingState has an int Kind that BattleManager uses to pick the building callbacks, and GroundAgent already registers under a static KIND. So right after each SetUp I assign the matching component's KIND to buildingState.Kind. That covers all four behaviour branches.

I could have BattleManager inspect the GameObject with GetComponent for each type instead. But the agents already register by KIND, and the factory is the one place that knows for certain which component it added. Setting the value there keeps the lookup a plain int compare. On the spawner path, SetUp throws if the prefab has no SpawnerBuilding, and that stays as it is. Kind is set after SetUp, so a failed setup leaves Kind at its default of 0. I still need to check that BattleManager treats 0 as "no callbacks" rather than matching something by accident.

The factory still refers to GameMode.KEPLER_ROOM, PYTHAGORAS_FOG, PYTHAGORAS_ROOM and ANDROMEDA_FREEPLAY. The rest of the code compares GameState.ActiveMode against the constants on GameState, so I move the checks over to those. The old comment says the kepler room is build mode, so the health bar initialisation compares against GameState.BUILDMODE and that comment goes. The allied health bar colour belongs to replay mode, where ANDROMEDA_FREEPLAY used to be. The single, non-dual navmesh cut for walls applies in build, scout and visit modes. The 20% capacity scaling in UpdateFillState applies in loot mode.

PYTHAGORAS_ROOM used to drive both the navmesh cut and the fill scaling. It now maps to visit mode in one place and loot mode in the other. I want to confirm against the mode definitions that this split is what each mode needs, since the two checks no longer share a mode. The kepler maze comment still explains why the cut must stay single. Nothing about isDual changes for other walls: they stay dual.

Resource storages now use GameResource.Gold and GameResource.Chicken in place of METAL and CRYSTAL, and the comment changes to match. Only those two still show fill levels. The fill ratio formula is unchanged, including the note that a zero capacity yields infinity or NaN and not an exception. For the behaviours, the status check becomes BuildingStatus.CONSTRUCTION. Shooter, spawner and trap components stay disabled while the building is being built, and other code still has to enable them on completion. Whether an upgrade should also disable them is outside this change; BuildingState documents upgrade as a separate status.

A test should build one building of each template kind and check that Kind equals the KIND of the component actually present on the object. It should check that a building under construction has its shooter, spawner or trap disabled, and an idle one has it enabled. It should check the health bar colour is the allied one in replay mode and the enemy one otherwise, and that the Initialize flag is true only in build mode. It should check that a Gold storage holding 40 of 100 gets ratio 0.4 normally and 2.0 in loot mode. Finally, wall cuts should be non-dual exactly in build, scout and visit modes.